The test suite's comments label each job with a code such as J11, J12 or J14, in the class summary and in the section dividers. Examples are "The hero, ally and item jobs (J11, J12, J14, J15, J17, J20, J21)" and "---- J15: upgrade a hero skill ----". These codes point to a numbering that nothing in the code explains, so a reader learns nothing from them and can only be confused. They should come out of the hero/ally/item job tests and the sibling job test classes. Each comment should keep its plain description of the job so the sections still read clearly.

HeroJobTests has a summary that names the jobs it covers with a parenthesised list of codes: J11, J12, J14, J15, J17, J20, J21. Each group of facts then opens with a divider comment, "---- J11: the castle lineup ----", "---- J12: choose the main hero ----", and so on through "J21: evolve an ally by sacrificing others". The code in each divider adds nothing the words after the colon don't already say, and nothing in the file defines what the numbering is. A reader who sees "J14" has to wonder what it refers to. The descriptive half is what actually orients someone scrolling through the class.

The fix is purely in comments. I'll drop the parenthesised list from the summary and leave "The hero, ally and item jobs, each through the handler a button calls…" intact. In each divider I'll remove the "Jnn: " prefix and keep the description and the dashes. One alternative is to keep the codes and add a legend explaining them. I'd rather not: a legend would have to be maintained alongside the tests, and the descriptions already carry the meaning. Another alternative is to renumber the codes, but that still leaves them unexplained. Taking them out is the smallest change that removes the confusion.

The same pattern runs through the sibling job test classes. StartTests has "J1:" in its summary. RewardJobTests has J7, J8, J9, J24, J26, J27 and J3. ShopJobTests goes from J4 through J38, and further labels sit in the castle/hero-upgrade class and the purchase/offline/cloud class. These need the same treatment in the same pass, or the codes would survive in half the suite and look even stranger. The trailing dashes stay as they are. Where a line was padded with dashes, the trailing dashes stay put, which slightly changes how long each line is; that's cosmetic and not worth realigning. I should also search the test project for any remaining "J" followed by digits in a comment, to catch labels I haven't listed, like "J19: craft an item".

No behaviour changes here. Every [Fact] method, helper and assertion stays untouched. The method names, such as Lineup_PlacesAndTakesOffAnAlly_AndSetsTheMainHero and UseHero_MakesTheShownHeroTheMainHeroAndSavesIt, already describe each job without codes. No new test is needed; the existing suite should simply build and pass exactly as before, and that confirms nothing but comments moved.